The Config state machine loads its section, setting and page grids through Hub.Cache.GetDS with the third argument left empty. The same happens in other forms. Across the solution, interface members are also being bound to their proper interfaces and ambiguous type names are being fully qualified. These cache calls should pass every argument explicitly, so that overload resolution is unambiguous and the build is clean, with no change in behaviour.

In the Config state machine, the sections, settings and pages each load through Machine.Hub.Cache.GetDS. Each call passes a procedure name, a table name, a blank third argument, Machine.Refresh, and -1. The blank slot depends on GetDS having an Optional parameter in that position. If GetDS has overloads, or its optional default is no longer used, leaving the slot empty is fragile. The compiler may not resolve the call, or may pick a different overload than intended. Other code in the solution is being tightened in the same spirit: Implements clauses point at beldaVan.Interfaces.Form, Control or Base, and names like EditText and Forms.AppState are fully qualified.

I will pass Nothing explicitly in that slot. That matches what the omitted optional most likely defaulted to, so behaviour should stay the same. I prefer this to named arguments because it is the smallest edit and it matches the call in the preferences form, which gets the same treatment. I still need to check GetDS's signature to confirm that Nothing really equals the old default for that parameter. A test should show that each grid still binds the same dataset, both when Machine.Refresh is true and when it is false.